A scaled interpreted CAN signal, such as target range in 0.01 m steps, is shown wrongly in the single-value view when min/max display is on. Such values arrive as a double, which the view doesn't accept as a number. Min and max therefore stay at 0 instead of following the signal. Every numeric signal type should be handled, so scaled and wider integer signals show real min and max values.

RegisterValue accepts only Int32, UInt32, Single, Char and Byte as numeric. Anything else skips the consistency check. In the min/max step, the comment says an unlisted type counts as 0, so floatVal stays 0 and gets folded into currentMinFloat and currentMaxFloat. The interpretation probably hands scaled signals on as Double, so a range signal pulls the minimum to 0 and the real extremes never appear. Int16, UInt16, SByte, Int64 and UInt64 are probably hit by the same thing. I'll extend both type checks to cover these types. I'm keeping the two lists identical instead of switching to a broader test, like IConvertible, which would also let strings through. Convert.ToSingle handles all of them.

Edge cases: in the consistency branch, Convert.ToInt32 rounds a double to the nearest integer. It also throws on Int64/UInt64 values outside the Int32 range, which I still need to look into. A test should drive a scaled target signal with two frames, one near 10 m and one near 150 m, and expect the view to show "150 Min 20 Max 150". It should also check the title, so the shown value clearly comes from the range signal.